The two guest-link tests, Job03_GuestJoinsByLinkOnceTheOrganiserAccepts and GuestLinkWhoseEntityDoesNotDecryptSendsNothing, each repeat the same dozen lines of setup. That setup starts a server, puts the organiser "alice" on the board for KICKOFF, builds a join link, launches the program and waits for the guest scene. The only thing that differs is the key used to encrypt the link's entity. The duplicated setup should be shared so the two tests stay in step and each test reads as what it checks. Test behaviour must not change.

Right now both tests do the same setup by hand. They create a new Server and a Peer named "alice", and send "brainstorm joined" with code KICKOFF. They build Settings("", ""), then set settings.link to the redirection URL with "KICKOFF-" followed by an entity encrypted with a CryptManager. They register the scenes, load Scenes.Launch, wait until the guest scene opens, and run two frames. The only difference is the key: the accepting test uses settings.key, and the failing test uses "another key". Copying the setup means any later change to the guest flow has to be made twice. The comments tests elsewhere are being tidied the same way with a shared opener.

I'll pull this into a private helper that takes the link key and returns the organiser peer. A null key means the settings' own key, via linkKey ?? settings.key. That keeps the default case short and still lets the mismatch test pass its wrong key. Inside the helper the organiser can't be declared with using, or it would be disposed on return. So the helper creates it plainly, and each test takes ownership with using var. The helper still assigns the server field as before.

After the shared setup, each test keeps only its own steps. Job03 types "Gina" and clicks Join. The other test clicks Join and asserts that no "new notification" reaches the organiser within 40, plus its DecryptString check. The assertions don't change, so the tests should pass exactly as they did. The thing to confirm is that each test still disposes its peer.